Buying an item package in the shop always grants each item's base quantity and ignores the package's multiplier. Players should receive the quantities scaled by that multiplier, so packages give what the shop advertises. The shop code must also build against the reorganised inventory types.

When a package is bought, `ShopItemPackageInfoUI` walks `itemPackage.addedValues` and adds each `meta.quantity` unchanged into the `Dictionary<string, uint>` it passes to `inventory.AddItem`. The package data carries a `double` multiplier, but nothing reads it, so the bonus never reaches the player. I will scale each quantity by `itemPackage.discountMultiplier` and cast the result back to `uint`. Separately, `Belvinia.Entities.Inventory` is now a type rather than a namespace, so this file needs `using static`, as the other shop files do.

The cast truncates. A fractional product rounds down, and floating-point error could turn an intended whole number into one less. Probably the configured multipliers should give exact results, but that still needs checking. A multiplier of 1 must leave quantities as they are. A test should pin both cases: a fractional multiplier on a known quantity, and a multiplier of 1.